The headless test host only knows the authorization, registration and main menu scenes. When a player opens the bestiary, the deck editor or the settings from the main menu, there is no scene to load, so those screens cannot be exercised in tests. They should open and work like the others.

The register method in Scenes hands each named scene to Host.registerScene along with a builder that returns its root objects. Right now only authorization, registration and main menu are registered. Any attempt to load ClientMetadata.sceneName_Bestiary, sceneName_DeckEditor or sceneName_Settings finds nothing, so every flow that leaves the main menu stops there. The builders for these three scenes go into a new partial file beside the existing ones. I keep the same node, label and button helpers, and serialize for private fields. Here I only add three registerScene calls next to the existing ones, which keeps all scene names registered in one place.

Tests need a signed-in user before they can reach the menu, so Game gets a boot step that can run from signIn as well as from load. signIn also takes an optional login, so an existing user can sign in again. The tests should check the bestiary card counts and filter, the deck editor paging and card counters, and returning to the main menu through Back.